Only the account literally named "Admin" gets the admin session, while other accounts whose category is Admin do not. Visitors and ordinary users can open ShowMail and post to AddItem1 and EditConfirm. Any Admin-category account should get admin access, everyone else should be sent home, and tests must be able to prove both.

Login stores the user name in Session["U"] for Admin-category accounts, so the admin check probably only passes for the seeded "Admin" user. I plan to store the category instead and guard ShowMail, AddItem1 and EditConfirm the way the other admin pages are guarded. A test has to prove that an Admin-category account with a different name gets in. That means putting such a user into the site's database at run time. Right now the fixture keeps its temp folder in a per-instance field, so only the fixture object knows where the site's copy lives.

I'll make that folder static and add a static helper that pipes SQL into the sqlite3 shell against App_Data/OnlineShopping.db. Any test can then call it without the fixture being injected. Running the shell avoids adding a SQLite library to the test project. The catch is that sqlite3 must be on the PATH, and nothing checks its exit code, so a failed insert will only show up as a failed login. The INSERT values must also follow the Users column order. The tests should pin down that "Boss" lands on /Admin/Admin, and that visitors and users are redirected to / from ShowMail, AddItem1 and EditConfirm. The mail test now logs in first.